The Facebook friends tests do not cover gifting back. Today the Facebook lobby test only waits for a current player to exist, and the gifts test expects just the welcome gift. So nothing checks that a gift from a friend shows up in the collectable gifts list, or that gifting back actually reaches that friend. We want the tests to confirm that a Facebook-linked player is really in the lobby, that a friend's gift is listed next to the welcome gift with the friend's name, and that gifting back sends a gift to that friend's Facebook ID.

The helper that takes the player into the lobby on Facebook waits for a new session/login request, for NetworkManager to report logged in, for a CurrentPlayer and for a GameStateLobby. A non-null CurrentPlayer can still be a guest player that was loaded before the Facebook login finished. Any later step that needs a Facebook identity could then race. I'll tighten that wait so it requires CurrentPlayer?.facebook_uid to be non-null, which means the Facebook player has really arrived. The null-conditional form keeps the condition safe while CurrentPlayer is still null.

The fixture data probably now includes a gift from a friend as well as the admin welcome gift, though that still needs a look in the other files. So the existing gifts test has to expect two rows and a count of "2". After collecting the welcome gift, the count should drop to "1" rather than "0". Its check of the 500 value and of the collect_bonus request on the first row stays as it is.

The new test, E1_GiftBackSendsTheFriendAGift, opens the gifts popup and waits for a new gifts request and for CurrentGifts. It then switches to tab 1 and waits for two rows. It reads the friend from CurrentGifts.gifts[0].from and asserts that the second row's first text shows friend.name. That pins down both the ordering (admin gift first, friend gift second) and the name rendering. Next it clicks the button at gifts.giftBackButtonIndex. Using that index instead of a literal keeps the test tied to whatever the component exposes, and I need to make sure CollectableGifts actually has that field. Finally the test waits for a POST to gifts/sent whose "to" field equals friend.facebook_uid. Checking the method and the recipient, not just the path, is what proves the gift went to the right person. Both tests log out of FB in finally, so a failure doesn't leave the next test logged in.